When a user edits a text field in the picture set editor and leaves it, the value saved still has leading/trailing spaces and unnormalised internal spacing. The trimming and space normalisation is worked out but thrown away. Edited values should be stored in their cleaned-up form, so the database and the display agree.

In the handler, the TextBox's DataContext is cast to PicSetModel. `txt.Text.Trim().ReplaceSpace()` is computed into `modified`, but nothing ever uses it. The handler then calls `model.UpdateTag()`, updates local state and saves. So the entity holds whatever the binding already pushed, which is the raw, untrimmed text. The cleaned string is simply lost.

I could assign to a specific model property. But this handler serves whichever TextBox raised it, and I don't want to hard-code a property. Instead I'll set `txt.Text` to the normalised value and call `UpdateSource` on the `TextBox.TextProperty` binding expression. That writes through whatever path the binding uses. I only do this when the text actually changed, which avoids a pointless source update. If the box has no binding, the expression is null, so I skip the update. The write has to happen before `UpdateTag` and the save. A test should check that a value with surrounding or repeated spaces is saved normalised, and that unchanged text doesn't trigger an extra update.